On the main form, the client observations never say which company or which employee entered each note. Only the text, the entry date and an employee id come back, so whoever reads the history cannot tell who wrote what without looking the id up somewhere else. Both the filtered and the unfiltered observation lists should also return the company name and the employee name. The observations text box also ignores focus: it should change to the focus colour and select its contents on entry, then return to the normal text-box colour on leaving, as other fields do.

The routine that loads client observations builds one of two SELECTs on TablaObsClientes. When cargar_obs is True it adds the extra condition in ultimacadena, and otherwise it filters only on idObsCliente. Both sort by fechaentradaObsCliente descending. Both read only observacionObsCliente, fechaentradaObsCliente and idEmpleadoObsCliente, so the company and employee names are never fetched. I'll add TablaObsClientes.nombreEmpresa and TablaObsClientes.nombreEmpleado to both branches so the two paths return the same columns. A caller that reads the reader by position or by name must not behave differently depending on cargar_obs. I still need to confirm these columns exist in the table. I also need to check the code that consumes the result, since it probably has to be taught to show the two new fields.

The focus handlers txtObservaciones_GotFocus and txtObservaciones_LostFocus have the right signatures but no Handles clause. Unless something calls AddHandler for them, they never run, which explains why the box neither highlights nor selects its text. Other handlers in this partial class have the same gap (Terminar, cmdManual_Click, the tab buttons and timers). Those are being wired with Handles clauses in the same way, so I'll follow that pattern and not add AddHandler calls in a load routine. This only works if txtObservaciones is declared WithEvents, which designer-generated controls normally are. Before relying on it, I'll search for any existing AddHandler on these two events. If one exists, adding Handles would make each handler fire twice.

A test should run both branches and check that each query returns five columns in the same order, including nombreEmpresa and nombreEmpleado. On focus, txtObservaciones should take colorear.ObtenerColor_Foco, start its selection at ESTABLECER_CURSOR_POSICION_CERO and select a length equal to the text length. On losing focus it should go back to colorear.ObtenercolorTextBox. An empty box should also be checked, where the selection length is zero.